Activating a row in the network browser panels does nothing useful right now. When a row is activated, its object should be shown on the map, and a corridor OD zone row should open the corridor window on that zone. Users currently have to find these items by hand.

In this constructor region the browser control afig is already wired to several handlers through AddConflictMarkersChanged, covering route decisions, grouping and link ids. Nothing, however, responds when a user activates a row in either afig or afik, so the browsers are passive lists. I want row activation to reach two existing handlers: OnRoadItemSelected, which probably centers the map on the item, and OnCorridorZoneSelected, which should open the corridor window when the row is a corridor OD zone. Both panels are NetworkBrowserControl instances, so I subscribe both to RowActivated in one small loop rather than repeat the lines per browser.

Both handlers see every activation, so each must ignore items it does not handle. OnCorridorZoneSelected in particular has to check that the item really is a corridor OD zone. Whether RowActivated exists with an ItemEventArgs3 payload still needs a look in the other files. A test should activate a plain road row and a corridor zone row in each browser. The road row should only show its item on the map, and the corridor zone row should also open the corridor window on that zone.